Dragging selected objects with the mouse misbehaves in two ways. A move leaves the originals where they were: they are reloaded and their blips redrawn, but never shifted. A drag-copy of graph points gives the new points a wrong elevation. Moves should shift the objects in plan by the dragged offset, and copies should keep each source point's own elevation.

In the copy path, each CPGraphPoint copy is sent into distorted view space with DistortWorldCoordinates and then moved by realDistance, so that the offset lines up with the preview. That space keeps no elevation. The Z of the offset is the drag's length, so the copy ends up with a Z that has nothing to do with the terrain. I set the copy's Z back to gPoint's own Z after the move. I keep the existing distort-then-offset approach because it is what makes the copy sit under the preview. The move branch assumes the objects were already shifted during the drag, but the preview only moves working copies. So the originals in OriginalSelecteds just get NeedReload and never change position.

For the move, I compute the total offset from this.OriginPoint to worldPt2 with CalculateDeltas. I apply only its X and Y through MoveObject and pass a zero Z, because CalculateDeltas puts the drag's length in Z. This also keeps elevations intact there. I should confirm that nothing else in the drag loop touches OriginalSelecteds, or the objects would move twice. I also need to check whether ObjectMoved or an undo record is expected for moves as it is for copies. A test should drag a point by a known offset and check that X and Y shift by exactly that amount while Z stays put, for both move and copy.